Each sensor-setup view in the AWT210 DTM spells the same outcomes and data types differently. One view reports success as kViewSuccess, another as KBSetSuccessfully, another as eOK. Registrations use cSqLong, cVoid, Enumerated, dtInt32 or UInt32 for what is really the same integer-valued parameter. The shared library is moving to one consistent set of result codes, data type ids and item kinds, and the EC sensor setup view has to build and behave against it. Its registrations, notifications and value writes should work exactly as they do today, just in the common vocabulary.

In this view, Initialize creates a DTGSVItems collection and registers the analyzer type, concentration solution, temperature compensation type, auto-TC option, sensor group, Hart_dummy_254 and the limited unit code item. Each registration is paired with a DebugTrace.LogError when Register returns null. All of them use DataTypeId.cSqLong except the unit code item, which uses cVoid. NotifyChanged, Destroy, Hide and Show all return ViewResult.kViewSuccess. PutItemValue asks the applet item manager for a handle and compares the answer with GeneralCodes.kSuccess. If that fails it returns kErrorNotRegistered. Otherwise it passes through whatever fncPutValueAsString returns.

The problem is not in this file's logic. The library is being unified, and the sibling views show why: the same "everything is fine" result is kViewSuccess here, KBSetSuccessfully in one view and eOK in another. The item types differ the same way. Once the library exposes a single success and failure code for each of its result enums, a single integer data type and a single parameter item kind, every view has to speak that vocabulary. This file still uses the old member names, so it needs the same treatment.

I rename the members rather than add aliases or local constants. Aliases would keep all the old spellings alive and hide the inconsistency, which is the thing I am trying to remove. Every view returns success on the same paths, and every registered item here is an integer-valued selector, so one name each is enough. The cSqLong registrations map directly to the integer type. The cVoid registration for the unit code item is the one real judgement call. That item is a unit code, so it is an integer too. NotifyChanged has no case for it; the comment there says it is ignored. So registering it as an integer should not change any cached value or rule, but registration needs to still succeed for the limited-object prefix.

PutItemValue needs the most care. It now returns a generic failure code, not a specific "not registered" one, when the handle lookup fails. Any caller that compared against the old specific code would silently stop matching. I need to look at the callers of PutItemValue and make sure they only test for success. The success comparison on GetItemHandle also has to follow the renamed success code, or every write would be treated as unregistered.

The control flow stays the same. NotifyChanged still returns early, with success, when bit 16 of lStateInfo is set. It still returns success for handles that do not resolve to a named item, and it still runs SetRules per case. Destroy, Hide and Show still return success unconditionally. Other views and any remaining files that use the old member names have to move at the same time, or the build breaks. I should search the project for leftover kViewSuccess, kSuccess, kErrorNotRegistered, cSqLong and cVoid uses.

A test should check four things. Initialize returns the success result and registers every item, including the unit code item under the integer type. NotifyChanged with bit 16 set returns success without touching cached values. An unknown handle also returns success. PutItemValue on an unregistered name returns the failure code, and on a registered name returns exactly what fncPutValueAsString returns.